The results form's fields carry names that say nothing true about what they hold, which makes every change in this area risky. The sort direction flag is called `isReady`, the sorted column is `selectedPlotIndex`, the seek version counter is `cancelCount`, the loaded trend is `loadedData` shown in a grid called `rightPalette`, and the shutdown flag is `isClosing2`. Someone reading the seek or sort logic has to rebuild these meanings from scratch. I want every such field named for its actual role, across all the form's files, with no change in behaviour.

Today the grid source, click handlers, sort comparer and trend and seek code all read and write form fields whose names are misleading. The header click handler flips `isReady` when the same column index matches `selectedPlotIndex` and then stores the index there. The comparer negates its result when `isReady` is set. So `isReady` is really the descending flag and `selectedPlotIndex` is really the sort column. `ResumeAsync` takes a version with `Interlocked.Increment(ref cancelCount)`, passes a callback comparing `Volatile.Read(ref cancelCount)` against it, and discards stale results. That makes `cancelCount` a seek version, not a count of cancellations. The seek wrapper raises and lowers `exportCount` around the resume, though nothing about it relates to export. `currentKey` holds the id of the tag whose trend is loaded or loading. `loadedData` and `rightPalette` are that trend and the grid that shows it. `mainTab` is the tab the trend view lives on. `pendingSample` is the sample cached for the active pane's rows. `isSelecting` suppresses cell clicks. `isCancelling` gates the refresh handler. The meaning of `isClosing2` is unclear from its name, but it guards error display and stale results during shutdown.

The cause is only naming. Logic that is otherwise careful reads as nonsense. "Negate if `isReady`" inside a comparer hides the sort order, and "`cancelCount == version`" hides the superseded-seek check. I am renaming rather than adding comments. Comments already explain intent here, and the names keep contradicting them at every use site. I am also not restructuring anything, for example by moving sort state into its own object. The pane switcher already copies these fields into `AnalysisPane.SortColumn`, `Descending`, `Rows` and `Sample`, so the per-pane model exists. A rename keeps the change mechanical and reviewable.

The new names follow what each field does. `sortColumn` and `sortDescending` match the pane properties they are saved into. `seekVersion` and `seekCount` replace the cancel and export counters. `loadedTagId`, `tagData`, `tagValuesGrid` and `tagsTab` cover the trend view. `rowsSample` replaces `pendingSample`. `isDraggingRow` replaces `isSelecting`, `isRebuildingTagList` replaces `isCancelling`, and `isShuttingDown` replaces `isClosing2`. Before using each name I need to confirm against its other write sites that the name fits. In particular, where `isSelecting` and `isCancelling` are set probably needs a look, so the new names describe them accurately.

Edge cases are about completeness and collisions. Every read and write of each field in every file of the form must move together, including the `ref` and `Volatile.Read` uses of the version counter. The field declarations and the pane save/restore code in the other partial files change in the same pass. Those files also rename their own controls, such as the play and step buttons, timers and combo boxes, so the whole form is consistent. I must check that no new name already exists as a field, local or property anywhere in the form, or a rename could silently bind to the wrong member. Comments should keep describing the same behaviour. They may need wording touched where they quoted old names.

Nothing should change at runtime. The same conditions, the 150 ms status delay, the version comparisons and the reset of the loaded tag id on failure all stay as they are.

Tests should pin behaviour that a slip in the rename would break. Clicking the same header twice sorts descending and clicking another column resets to ascending. Each pane keeps its own sort across tab switches. A newer seek drops an older seek's result, error and status line. Re-selecting a tag whose trend read failed retries the read. A clean build confirms no stale references remain.